Editing a profile after running a keyword check opens the edit form with an empty keywords box, so the user loses sight of the profile's keywords and could save the profile without them. The edit form should always list the profile's keywords, whether or not a check has run.

Right now the edit handler fills frmeditprofile.txtkeywords by looping over keywords2 and appending each item with a line break. The comment I'm adding records why that fails: a check empties keywords2. After CheckTests.Check has run, the loop has nothing to append and the box stays blank. I could refill keywords2 or reread the profile, but the ResultsGrid rows already hold the keywords, one per row in Cells(0). So I loop i from 0 to ResultsGrid.RowCount - 2, which skips the grid's new-row placeholder.

Edge case: with an empty grid, RowCount - 2 is negative and the loop does nothing. I still need to confirm the grid is always filled with the active profile's keywords, both with and without a check, and that no row has a Nothing value in Cells(0), because ToString would throw on it. The test loads a "shop" profile, checks it, clicks EditProfileButton, and expects the lines "running shoes", "hiking boots" and then an empty last line.